The dialog controls contain misspelled identifiers: the shared Cancel/Learn More button is named with "Lern" instead of "Learn". In the update dialog, the release-notes URL field and the update text element are also misspelled. This makes the code harder to search and read, and the typos spread as people copy them. The names should be spelled correctly in the alert and update dialogs, with no change to how either dialog behaves.

In the alert dialog, the Question and QuestionLock branches set up the secondary button. It gets the translated "lang_common.btn_no" text, the tag "No", and is made visible. Its click handler sets DialogResult to false and, when the tag reads "No", sets Result to AlertDialogResult.No. The behaviour is fine. The problem is only the name cancelLernMoreBtn, which repeats in every branch. The same misspelling appears in UpdateDialog, next to _relaseNotesUrl and upateText. Because the button field is generated from the markup, I will probably also need to rename the x:Name in each dialog's XAML. Otherwise the code-behind will not compile. I'll check that, and search the project for any other reference to the old names.

I'm keeping this to field and element names. I'm not renaming the click handlers: UpdateDialog keeps cancelLernMoreBtn_Click, and the alert dialog's handler probably stays as it is too. Renaming a handler means touching its Click wiring in the XAML as well, which widens a cosmetic change for little gain. That can be a separate cleanup. Nothing in the logic changes: the tag checks, the DialogResult assignment, and storing the URL only when PromptReleaseNote is set all stay as they are. A test should pin down that a Question or QuestionLock alert still shows the button with the "No" tag, and that clicking it yields AlertDialogResult.No. For the update dialog, the test should confirm that Learn More still opens the stored release-notes URL.